When a project's costs are summarized, a charge that has a start date and no end date breaks the summary. The end date is parsed even when it is blank, so a tool charge with only a start fails instead of appearing in the results. The same holds for the earlier cost section of the summary. Each date should stand on its own: the summary should show whichever dates exist and leave the others empty.

In two places in the cost summary, one building rows with a "C" ordinal prefix and one building the tool rows with a "T" prefix, the code looks only at CHRGDTTM before filling both dates. Inside that single check it sets gcSummaryChargeFrom and also calls DateTime.Parse on CHRGDTTMTO without testing it. A row with a start but an empty end value therefore hands an empty string to DateTime.Parse, which throws. A row with an end but no start drops its end date without a word. The existing comments even say the end date has no check of its own.

I give CHRGDTTMTO its own guard, the same non-null, non-empty test the start date uses, and set gcSummaryChargeEnd only when that guard passes. I considered skipping the end parse whenever it is blank but keeping it nested under the start check. That would still lose an end date that has no start, so two independent checks are cleaner. I fix both sections together because they have the same shape, and I update the comments to match. Other summary sections that read these columns may follow the same pattern and should be checked.

The test adds a tool cost with a rate, hours used and a ChargeDateTime but no end. It asserts that exactly one summary row results, with the computed cost, gcSummaryChargeFrom equal to the start, and gcSummaryChargeEnd left as DBNull.